Several prefab helpers, `getRandomCar` among them, first copy the prefab reference into a local with a misleading name such as `macchina16`. That reads like a private copy or a special car, when the code actually changes the shared prefab. I want these helpers to say plainly what they change, with no change in behaviour.

Right now `getRandomCar` stores `car` in a local called `macchina16`. That is only a second reference to the same object, not a copy. The method picks a sprite by `mode` and a random `n`. When `n` is between 13 and 16 it sets the `BoxCollider2D` offset and size on that object, then assigns the sprite through `renderer1` and returns it. The name hints at a distinct object tied to sprite 16. A reader could easily believe the collider and sprite edits are local. In fact they land on the shared `car`, and the comment says `createCar` later sets the collider back after copying it. Giving the alias a better name would still hide the sharing, so I will use `car` directly and rename `renderer1` to `renderer`.

Behaviour should not change, because the alias and `car` are the same reference. I am applying the same cleanup to the bike, blood and grass helpers. A test should check that the returned object is `car` itself. It should also check that its sprite matches the chosen one, and that the collider values are set only for `n` from 13 to 16.